Intersecting a curve with a surface through the performance solver does not return the crossing points reliably. When the solver runs in Intersect mode, the per-patch step passes the request to the general local curve–surface solve. For intersections that step apparently gives no crossings, or only some of them. Anything built on this suffers. Firing a ray at a brep is the clearest case: it should report the face the ray passes through and the exact point where it does. Intersect mode needs to find every distinct crossing of a curve span with a surface patch, within tolerance.

Today, for each surface node, the solver clips the curve interval and gets the patch, domain and continuities. It then calls IwSurface.SurfaceCurveLocalSolveRef with whatever m_eSolverOperation is set. The results go through my_is_inside_trim, the optional distinct-points check and AddSortedSolution. For Intersect, that one general call is probably a poor fit. It is built to minimise or maximise from a start, so it settles on one local answer. A span can cross a patch more than once, and an intersection can also be missed when the start is bad. The point–surface path has the same issue. There I plan to run a Minimize solve and keep only answers whose value is within m_d3dTolerance. For curves, though, the surface already has a dedicated LocalCurveIntersect. Using that seems better than bending the general solve into shape.

My plan is to branch only on Intersect and leave every other operation on the existing call. A new private helper will seed LocalCurveIntersect from several starts. In uv, the starts are the domain centre plus four points pulled 80% of the way from the centre toward each corner. In t, they are the interval middle and the points at 0.1 and 0.9 of the interval. Each seed either fails, and bFound tells me to skip it, or converges to a (t, uv) pair and a deviation. Different seeds will often land on the same crossing. So before adding a result I compare its 3D curve point with those already found and drop it if it is within m_d3dTolerance. Each kept solution stores t, u and v in m_vStart[0..2], with the deviation as its solution value. That matches the layout the trim check and sorting already read.

Edge cases are a crossing near a patch edge, which the corner-biased seeds should help reach, and a tangent touch where the solver may not converge. The trim filter and the bDistinctPoints check still run after the helper, so crossings outside the trim are still rejected. A seed count this small keeps the cost bounded per node pair. Whether it is enough for strongly curved patches probably needs a look.

A test should go through a real caller, so I will use RayFire on a 10-unit box. A ray from inside at (3, 4, 5) with direction (0.1, 0.2, 1) must not give the infinite region. It must also hit a face at (3.5, 5, 10). A ray from (-20, 4, 5) with direction (1, 0.1, 0.05) must give the infinite region and a hit at the entry point (0, 6, 6).